The UI tests have nothing that covers the View > Auto invoice path. A lease with rent due should show up in the auto-invoice list. Double-clicking that row should open Received already filled in, and saving it should invoice the tenant for the rent and move the lease's last payment date forward. This path carries real money, so a regression there would go unnoticed. Several test classes also each keep their own helper for adding a house, each setting the form up a little differently. They should all use one shared way of adding a house.

Right now MoneyTests.AddHouse opens Add > House through App.Forms.MDI_Main. Most other tests reach the main window through App.Main(), so I'm switching AddHouse to App.Main() to keep one access path. MainWindowTests keeps a Steps module with its own AddHouse that takes the MDI_Main and uses "Lee" as landlord. HandlerTests has a private AddHouse that uses "Owner". DatabaseTests calls Steps.AddHouse. I'll point all of these at MoneyTests.AddHouse and delete the duplicates. None of the callers shown checks the landlord name, so the different landlord strings don't matter. The Steps module then has nothing left in it and can go.

The new test builds a tenant with Made.Tenant(). It opens ViewMenu_AutoInvoice, fetches the DataGridControlAutoInvoice with Made.View, and saves the HR row's HR_LastPaymentdate. Then it double-clicks the first row of DGV_Rental through PropertyTests.DoubleClick inside Modal. More than one window can come up: Received, whose ButSave I click, and probably a MessagePrint afterwards, which I cancel so nothing gets printed. I switch on the form's type rather than assuming an order, because the sequence after Save isn't certain.

The test should pin down four things:
- there is exactly one Rec row;
- its Rec_From is the tenant's Ten_Id from table T;
- there is exactly one RecD line with an amount of 250;
- HR_LastPaymentdate is different from what it was before.

The amount is 250 probably because that is the rent Made.Tenant sets, and I still need to check that. For the date I only assert that it changed and not the exact next period, so the test doesn't depend on how the period length is calculated. Requiring a single Rec row also catches the case where the save writes two invoices.